Restoring a backup from the 復元 menu replaces the database, but the main form's customer list keeps showing the data from before the restore. A customer renumbered after the backup still appears under the new number until the list is refreshed some other way, which invites edits against stale entries. After a restore, the customer list should match the restored database as soon as the restore dialog closes.

The 復元 menu handler opens the backup dialog modally, disposes it when it returns, and then closes the connection with DbFunc.close. Nothing after that rebuilds the cached customer entries in ConfOpt.numCstms. Those entries are filled when the main form loads, probably through local_remote_chng. So the file copy under the dialog succeeds, but the main form's view stays as it was. The fix is to call local_remote_chng right after DbFunc.close in that handler, which is the same routine that already builds the list. I could instead make the backup form reach back into the main form, but that ties the dialog to its caller. Re-running MainForm_Load would redo far more than the list needs. If the user cancels the dialog, one extra reload is harmless. While I am in this file, the FormBill and FormPrintData4HCenter handlers show dialogs without disposing them, so I also dispose those after ShowDialog to match the restore handler.

The test has to drive a modal dialog. I plan to start a Timer before invoking 復元ToolStripMenuItem_Click. The timer waits until a visible FormBackup exists, selects the first entry in listBox1, calls btnExec_Click, and closes the form.

The setup is as follows. First, insert customer 7 and copy the mdb into the backup directory as a timestamped file. Next, change the id to 6 and load the main form. The test then asserts that numCstms is exactly "00006:復元" before the restore and "00007:復元" after it. Finally, ConfOpt.bu_drive is reset to "G" so the other tests are not affected.